In the code-breaking minigame, if the player taps Back while the dial is still spinning and then cancels the quit popup, the game drops back to code selection and Run can come back on mid-spin. The guess in flight should still be scored exactly once. Run should stay off until scoring finishes, so that a pause cannot lead to a double or lost attempt.

Right now OnQuitPopupCancelButtonClicked always sets codeBreakingState to SELECTING_CODE and then calls SetUiButtons(true). With state true, SetUiButtons calls EnableRunIfValid, so Run can turn interactable again while the dial from the earlier tap is still turning. The cancel handler is overwriting SPINNING_DIAL. Pausing only toggles isPaused, so the spin probably picks up again after cancel, but its state is gone. I'll leave SPINNING_DIAL alone in the cancel handler and still reset to selecting otherwise. In SetUiButtons I'll skip the Run recheck while spinning, and I still let the back button follow the flag. Rewriting cancel to remember and restore the pre-pause state would be broader than needed. SPINNING_DIAL is the only state the blind reset breaks here. Whatever ends the spin probably re-enables Run through its own path, and that still needs a look.

For the gallery test, I'll tap Run, advance 0.2s, tap Back, then cancel. Then I'll assert Run is not interactable and let the spin finish without tapping again. TurnDial gets a tapRun flag for that. After this, the light bar should show 6 tries left, and the countdown loop begins at 5, which proves the interrupted guess counted once.